The text resize dialog still reaches application-wide services through the old path, `ValleLia.Application.ValleLiaApplication`, or in one place through the bare `ValleLiaApplication` name. It does this for the value lists that fill its combo boxes, for the tooltip on the spuit button, and for the text format settings that build the size-set context menu. These services are now reached directly on `ValleLia.Application`, so the dialog no longer matches the rest of the command code. The dialog should use that same access path and behave exactly as before: the same combo contents, the same tooltip and the same menu entries.

Today the dialog's constructor fills five combo boxes from named value lists. They are "Percent", "BooleanDoCancel" used twice, "TextSizePaper" and "ScaleDenominator", all fetched through `ValleLia.Application.ValleLiaApplication.ValueLists`. Each list has a null check, so a missing list leaves its combo box empty and the dialog still opens. The constructor then sets `ViewScale` to 1.0 and registers a tooltip through `ValleLiaApplication.ToolTip`. That unqualified form relies on a using directive or on the enclosing namespace to resolve. Further down, the method that builds `contextMenuStripSizeSet` reads the count and the items of `ValleLia.Application.ValleLiaApplication.TextFormatSettings` by index.

The cause is that the application's shared services are now reached directly on `ValleLia.Application`. Other command files are being updated in the same sweep, for example to refer to alignment values as `Drawing.Text.Alignment.*`. This file's references have to follow the same convention. I'm not certain what state the old `ValleLiaApplication` member is in, so I won't rely on it and will move every reference over. The obvious shortcut would be a using alias so the existing text still compiles. I'd rather write `ValleLia.Application.X` explicitly and the same way everywhere. That also replaces the one bare `ValleLiaApplication.ToolTip` call, whose resolution depended on context, with the explicit qualified path.

The null checks stay as they are, so a missing value list still leaves its combo box empty and the dialog still opens. The format-settings loop reads `Count` once before iterating, and that is unchanged. The list is assumed to be stable while the menu is built. Value list keys and tooltip keys stay character-for-character identical. I still need to search the project for any other remaining uses of `ValleLiaApplication` in this file, for example in event handlers outside these regions. Those would break or behave inconsistently if left behind.

For verification, the minimum is a clean build. Beyond that, a test or manual check should open the dialog and confirm a few things. The ratio, size and scale combo boxes hold the values from their lists. The bold and italic combo boxes hold the names from "BooleanDoCancel". The spuit button shows its tooltip. The size-set context menu has one entry per text format setting, in the same order.